`DistancetoLine` in `NFL_PlaneMovement` always returns zero, because it measures the distance from `pos` to a line that runs through `pos`. It should return the horizontal (x/z) distance from the world origin to the line through `pos` along `dir`, so callers get a meaningful value.

The method builds a segment from `lineStart = pos - dir.normalized * radius` to `lineEnd = pos + dir.normalized * radius`. It then applies the standard point-to-line formula in the x/z plane, with `pos` as the point. Since `pos` is the midpoint of that segment, the numerator is always zero, so the result is always 0. The point being measured should be the world origin. I introduce a local `point` set to `Vector3.zero` and put it in place of `pos` in the numerator. That keeps the existing formula and signature intact. I could instead add a parameter for the reference point, but that would change every call site, and the intent is a fixed origin.

Only x and z are used, so y has no effect. The denominator is 2·|radius|·|dir.normalized.xz|. A zero `radius`, or a `dir` with no x/z component, still divides by zero, and this fix does not address that. Callers probably treated the value as meaningful, so their thresholds still need a look.

A test should pin two cases. With pos (0,0,5), dir (1,0,0), radius 1, the result is 5. With pos (3,0,0), dir (1,0,0), the result is 0.